In the property-changed callback for the picture index on ProzessbildView, the local variable holding the new index value is named with a "d" prefix, as if it were a double. It is actually an int. The name should match its type so readers aren't misled about what the callback passes to the view model.

BildIndexChanged casts sender to ProzessbildView and unboxes e.NewValue as an int into a local called dNewvalue. It then looks up the view model stored in the view's resources under "ProzessbildViewModelDataSource" and, if that is a ProzessbildViewModel, assigns the value to BildIndex. The surrounding names use a type prefix (pView, pViewModel), so "d" reads as double even though the cast is to int. That misleads anyone reading or extending the callback.

The fix is just renaming the local to iNewvalue, in its declaration and its single use in the assignment. Behaviour doesn't change: the cast, the resource lookup, the null check and the assignment all stay as they are. I'm not touching the surrounding naming convention or the callback's structure. Since it's a local rename, nothing else in the project references it, and no test is needed beyond confirming the view still builds.